When mission car 2 has to leave its lane, it can pick a lane that mission car 1 is already in. The lane choice only avoids the player's lane and lanes whose "in use" flag is set. As a result, the two mission cars can end up stacked on the same lane and overlap or collide. Car 2 should only move to a lane that is free and held by neither the player nor car 1. The top, center, down preference order should stay as it is.

Right now f_goAWAYmiss3Car stops f_checkFreeWay2 and then walks the lanes in the order top, center, down. For each lane it checks the matching b_street1Use, b_street2Use or b_street3Use flag, and it checks that pos_Blue_car (the player) is not on that lane. The first lane that passes gets claimed. The method sets b_carChengeStreet, frees the flag of car 2's old lane based on pos_Mission_car2, and starts the matching f_misCar2to* routine. Car 1's position, pos_Mission_car, is never looked at. So if car 1's lane flag is stale or was never set, car 2 can move onto car 1's lane.

I could try to make the b_street*Use flags fully reliable for car 1. But that means checking every place that writes them, and that still needs a look. A smaller and more direct fix is to add pos_Mission_car != that lane to each of the three branch conditions, next to the existing player check. That keeps the branch order and the flag handling exactly as they are.

There is an edge case. If the player and car 1 together block every free lane, no branch matches. The method then does nothing, and car 2 is left without a running routine. That was already the documented behaviour, and the doc comment should now mention car 1 as well. A test should put car 1 on each lane in turn, with its flag cleared and the player elsewhere. It should check that car 2 skips that lane and picks the next qualifying one in order, and that nothing starts when no lane qualifies.